The straddle-copy tests for props and entities are too weak. Today they only count the "PropCloneSlice" renders in a frame and check that some frame among a few draws exactly two. That would still pass if both halves sat in the same place, or if a half were drawn at the wrong portal. So a bug in how a straddling crate or roach is split and carried through the portal pair could go unnoticed. The tests should confirm that the two halves are drawn where they belong: one close in front of portal A and one close in front of portal B.

Right now `Slices()` clears `Graphics.Calls`, runs one `EngineLoop.Frame()`, and counts the entries equal to "RenderMesh PropCloneSlice". The crate test and the roach test wait for the original renderer's `forceRenderingOff`. Then they take 10 or 5 counts and assert that one of them is 2. That checks how many halves are drawn but not their geometry. The recorded call string has only the mesh name, so it holds nothing about vertices or the transform they are drawn with.

To get at where the halves are drawn, I will hook `Graphics.RenderMesh` with a Harmony prefix from a static constructor on `PropTests`. The prefix binds the `mesh` and `objectToWorld` arguments. For meshes named "PropCloneSlice" it stores the vertices after transforming them with `MultiplyPoint3x4` into a static list, and `Slices()` clears that list together with `Graphics.Calls`. One other option is to give the fake graphics layer a richer record, but that would probably affect every test that reads `Graphics.Calls`. Another is to recompute the slices in the test, but then the test would only repeat the production code. Patching the call captures the real mesh and matrix that the renderer gets. I assume the stub `RenderMesh` takes parameters under exactly those names; I should check that before relying on it.

The shared helper `Halves()` runs frames through `Until` until a frame gives exactly two slices, with a budget of 10. For each of `PortalId.A` and `PortalId.B` it reads the frame from `PortalManager.TryGet`. It then asserts that exactly one drawn half has every vertex at a signed distance along the portal's `Forward` between -0.02 and 0.5 from its `Position`, converting through `NumericsConvert.ToU`. `Assert.Single` with that predicate catches both halves landing near the same portal as well as a half drawn on the wrong side. The small negative margin allows vertices lying on the cut plane. The 0.5 limit assumes each half stays within half a metre of its portal, which should hold for the crate and roach sizes used here, since the cut runs at the portal plane.

The roach test used to try only 5 frames and will now get the same 10-frame wait as the crate. After the helper runs, both tests turn off StraddleCopy and assert zero slices and the renderer shown again, as before. The `System.Collections.Generic` and `HarmonyLib` usings are needed for the list and the patch.